Tile kinds in the game board data are stored and checked as bare integers: 2 for a plain tile, 3 for a tile holding a monster, 8 for a tile holding a trap. These numbers are repeated across the turn logic, trap and tomb placement, path sliding and object rendering. Anyone reading a check like `type == 8` has to remember what 8 means, and a mistyped number fails silently. I want every place that reads or writes these three tile kinds to use readable names. Game behaviour and the saved tile data must stay exactly the same.

In this part of `GameLayer`, several pieces of logic branch on `tiles[x][y]["type"].ToInt()` against the literals 2, 3 and 8. The hero's tile clears its trap and is set back to 2. Colour traps go onto type-2 tiles of a given colour and mark them 8. Stones are dropped onto type-2 tiles and set to 8. The open neighbours of the start point are counted as type 2. A tomb is recognised as type 8 with trap name "tomb" and turns its tile into 3 when it hatches. Tomb placement needs neighbours that are 2, or 8 with a `canMove` trap. The same literals appear in `GamePath`, `GameObjectLayer` and other `GameLayer` parts. The comments already have to explain them, for example "Type 2 is what a tile gets once its trap is cleared, and type 8 marks a tile that holds one", which shows how easy they are to misread.

The fix is to refer to these values by name through a `TILETYPE` enum whose `NORMAL`, `MONSTER` and `TRAP` members must hold exactly 2, 3 and 8. Tile data is a LitJson `JsonData` tree, and `ToInt()` returns an int. So each comparison casts the member, as in `(int)TILETYPE.TRAP`. Each write assigns the cast int as well, so the stored JSON keeps a plain number rather than an enum. That keeps saved and serialised tile data identical.

I could also read `type` back into the enum, or wrap the check in a helper such as an is-trap method. That would touch every call shape and change how the `JsonData` is handled. A cast at each site is the smallest change that adds the names without changing any expression's meaning. It also leaves the storage format alone.

I have to keep the precedence of the existing conditions. In the tomb neighbour check, `type == NORMAL || type == TRAP && canMove` still groups the `&&` first, so only the operands change. Other codes stay as literals for now. `GamePath` still compares against 0. Another `GameLayer` part still compares against 5 next to the monster check. I'm only naming the three kinds I'm confident about. Guessing names for 0 and 5 is left for later, once their meaning is confirmed. The comments that say "type 2" and "type 8" stay accurate, since the values don't change.

This only holds if it is done consistently. Every reader and writer of these three codes should switch together: the ice-slide and next-tile checks in `GamePath`; the create, charge-route, drop and destroy paths in `GameObjectLayer`; the trap clearing and slime-king split in other `GameLayer` parts; and the flash and neighbour checks. Any site still using a bare 2, 3 or 8 needs a project-wide search. A missed literal would still work, but it would defeat the point and mislead later readers.

A test should pin down that `(int)TILETYPE.NORMAL`, `MONSTER` and `TRAP` equal 2, 3 and 8. It should check that a tile cleared of a trap serialises with `"type": 2`. It should also check that placing a tomb or stone writes 8, and that hatching a tomb writes 3. A board-level check should confirm the results of stone placement and tomb placement are unchanged. For the same seed and board, those are the tiles chosen and the neighbour counts.